There is no test yet for the small-lot form (Table 11, appendix 1, 小規模宅地等についての課税価格の計算明細書) opened from the main window. The path through its selection screen goes: new, then pick a residential lot in the property picker, then create. That path should open the appendix form for that lot and record the lot as selected. We want it covered so a regression in this dialog chain is caught.

The test class already drives forms through MainWindow.Start, NewCaseInMain, MainWindow.OnNextModal and MainWindow.Open, and uses FindButton to press buttons by caption. Opening S11F21_SHINK probably shows a modal selection screen first. Its "新規(&N)" button then opens a second modal, the property picker, which holds a DataGridView of checkable rows and a "作成(&M)" button. The second modal blocks inside PerformClick, so I can't act on it with a plain call after the click. Instead I queue the grid actions with BeginInvoke before pressing 新規. When the queued delegate runs, I look up the newest modal form in Application.OpenForms, tick the first row's first cell and press 作成.

For data, I add one SZAIRI1 row with C101 = "宅地" and VIEWIDX and C1–C3 set to 1, so the picker has exactly one row at index 0. After the chain finishes, the test should pin down two things. The active MDI child is a Table_S11F21. C201 of that SZAIRI1 row converts to 1, which is probably the flag that marks the lot as chosen; that meaning still needs a check against the form code. Nothing else in the file needs to change.